The options and auto-start code opens registry keys and never releases them. Under Mono, a key left open does not see writes made through another key for the same path, so stale values show up. Every registry key should be released as soon as its read or write finishes.

Right now the options code opens a key under Registry.CurrentUser, reads or sets a value, and leaves the handle open. The same happens with the Run key in the auto-start getter and setter: it is opened from CurrentUser or LocalMachine, read or changed by setting or deleting the value, and never closed. Under Mono this matters beyond a leaked handle. A key that stays open misses values written through a second key for the same path, so readers can keep seeing old data. I'll close each key right after its last use. In the read path that means storing the value in a local, closing, then returning it. In the setter the Close goes after the branch that sets or deletes the value. The marketing-ID readers in the other file follow the same pattern and need the same fix.

I'm calling Close explicitly rather than switching to using blocks, because that keeps the early-return structure intact. I still need to check that the null-key branches never reach Close on a null reference. The auto-start test should read the Run entry through a freshly opened key each time and not hold one open across the toggle. That pins down that enabling writes the quoted executable path followed by -autostart, and that disabling removes the entry.